The code is cluttered with casts that do nothing, such as casting a value to the type it already converts to implicitly. They make the code harder to read and trigger analyzer warnings. I want them removed everywhere, with no change in behaviour.

In this file, the tab label's FontSize is set from CardNavigationControl.TAB_TEXT_SIZE through an explicit (double) cast. In the watch animation tick, mWatchAnimationCount is also cast to double before it is stored in animCountLog. Both targets are already double. If the sources are ordinary numeric types, which they probably are, C# converts them implicitly and gives the same value, so the casts only add noise. I'll drop both and rely on the implicit conversion. I won't change the declared types, because that would spread further than a cleanup should.

The owedSteps subtraction and the 60-frames-per-second conversion stay exactly as they are. The same cleanup runs across the project: casts on null, on results of as, on strings, and on values already of the target type. One thing needs checking: if either field turns out to be a type with no implicit conversion to double, such as decimal, removing the cast will break the build. A test should confirm that the project compiles, that tab label widths and font size are unchanged, and that the spring animation still catches up the same number of steps.